Several row-loading routines in the document model (the price setup, row setup, recent sales lookup and the two blank-row builders) misbehave when they are called without a ready database command. They open a short-lived connection of their own to do the work, but afterwards the caller's command variable is left pointing at a command tied to that now-closed connection. Later database calls made with it by the caller then fail or act unpredictably. After one of these calls, the caller's command should be exactly what it was before the call.

In each of these five places the method gets `cmd` by reference. In the branch that opens its own `OdbcConnection` from `DbUtils.GetConnectionString()` (probably the path for when the caller gives no usable command), it assigns a fresh `OdbcCommand` bound to that connection straight into `cmd`. It then calls itself again (`SetupPrice`, `SetupRow`, `UltimeVendite` or one of the `Blank` overloads) with `ref cmd`, closes the connection, and lets the `using` block dispose it. Because `cmd` is a ref parameter, the caller is left holding a command whose connection is closed and disposed. If the caller checks for null to decide whether to build its own connection, that check no longer works, and a later `ExecuteReader` on that command fails.

The fix is to keep the short-lived command local. I create a local `tempCmd` on the temporary connection and pass `ref tempCmd` to the recursive call, so whatever the inner call does to its ref argument stays inside this scope, and the caller's `cmd` is never touched. I could instead assign to `cmd` and reset it to null after the `using` block. But that still changes the caller's variable for a while, and it would wrongly overwrite a non-null value if this branch can ever run when `cmd` was already set. A local variable avoids both problems. I am not adding a `using` around `tempCmd` for now, because the connection's disposal is what matters here.

Each of the five call sites needs the same change, and the arguments passed through (`fat`, `ana`, `rig`, `codDep`, `numDoc` and so on) stay as they are. `rig` is still passed by ref, so the filled-in row still reaches the caller. For tests, I would call each routine with a null command and check that `cmd` is still null afterwards while `rig` is filled in as before. A second call with the same variable should then open its own connection again and succeed.